The matrix's price lookups subscribe quotes with a market data type, MarketDataType.Stocks, that does not match the trade-and-quote subscriptions made elsewhere. Callers across the app use a mix of ad hoc type names. Every trade-quote subscription should ask for the intended, consistently named data kind, so that the matrix gets live trade prices the same way order entry does.

The matrix has two price helpers: the symbol lookup, and the order-price lookup that falls back to the order's own instrument. Each calls SubscribeTradeQuote under MatrixQuoteSource the first time a symbol enters _matrixQuoteSymbols. After that each reads _robot?.LatestQuote and uses TradePrice when it is positive. Both pass MarketDataType.Stocks. Elsewhere, order entry passes K, the top-list feed passes traderealtime, the ticket passes All, and the robot passes Trade. These values do not agree, and some names are unclear. I am moving every caller onto one meaningful set: Trades, TradeQuotes and TradeQuotesPlus. The matrix only needs a last trade plus the quote, so TradeQuotes fits. That is what order entry and the position feed will use as well.

The subscribe-once behaviour through HashSet.Add stays as it is, and so does the fallback order. The only change is the data kind requested. The enum itself changes in another file, and each old member has to go or be replaced consistently, so every SubscribeTradeQuote caller needs checking. A test should pin down that the matrix subscribes each symbol only once, with TradeQuotes.